Two entries of the extended section list point to the wrong place. "CausaliPagamento" opens the payment methods, but the payment causali are company preferences. "ImportaDati" has a number of its own instead of being the existing import section. Both should open the right section.

In `ExtendedList`, most names are aliases for a real section: `Causali` is `CausaliContabili`, and `GeneraFattureDDT` is `FatturazioneDDT`. Two entries get this wrong. `CausaliPagamento` is set to `Pagamenti`, which is the payment methods table. The causali used when a due date is paid live in `Preferenze`, for example `IdCausaleScadenzeClienti`. So anything reached through `CausaliPagamento` probably lands on the wrong editor or permission. `ImportaDati` is the raw value 1026. It probably matches no real feature, while `Importa` already exists for the same job.

The fix keeps to the existing alias style: point `CausaliPagamento` at `Preferenze` and `ImportaDati` at `Importa`. Other numeric entries such as 1025 and 1027 stay as they are. 1026 will then be unused, so I still need to check whether anything stored or compared uses 1026 or the old `Pagamenti` meaning, such as saved rights or menu wiring. A test should pin down that `ExtendedList.CausaliPagamento` resolves to the `Preferenze` section and that `ImportaDati` equals `Importa`.